The monthly payment-statement result from EstadoPagoCalculator uses field names that do not match what the statement shows or what its consumers expect: Trabajo, AcumAnterior, PagadoPct, DescAnticipo and others. The fields need clear, consistent names so reports and bindings read the right values without guesswork.

Right now the method builds an EstadoPagoMesCalc with named arguments Trabajo, AcumAnterior, AcumPeriodo, PagadoPct, DescAnticipo, AnticipoMonto, AmortizacionAcum, RetMes, RetAcumulada and Base. Several of these mislead. AmortizacionAcum actually holds anticipoMonto minus anticipoAcum, which is the advance still outstanding, not the amount amortized. Base is the net before IVA. DescAnticipo is the advance recovered this month. I am renaming them to TrabajoMes, AcumAntes, Acum, PctAcum, RecuperoMes, AnticipoTotal, AnticipoSaldo, RetencionMes, RetencionAcum and Neto. Iva and Total keep their names. The calculations stay exactly as they are, including the zero guard on total for the percentage.

Because these are named arguments, the record declaration has to be renamed to match. Every reader of those properties, such as views, exports and bindings, probably needs updating too, and I still need to check where they live. A test should pin down the values per property, above all that AnticipoSaldo equals the advance minus what has been recovered and that PctAcum is 0 when total is 0.